Whether a change can be undone is declared once per optimization, so the UI can offer a restore that does not apply to a particular run. Restorability should come only from what each apply actually produced, so the two cannot disagree.

Right now OptimizationBase takes a supportsRestore constructor argument and exposes it as a fixed SupportsRestore property. Subclasses such as FortniteIniOptimization, FortniteRegistryOptimization and RegistryValueOptimization pass supportsRestore: true, while each apply also returns an OptimizationResult. So there are two sources of truth. The static flag cannot capture a run that made no backup or whose change was not restorable. Folder cleanup is the obvious mismatch: its message says it is not file-restorable, yet its result call passes a trailing true, which is probably a restore hint.

I will drop the property and its assignment from the base, probably along with the constructor parameter, and note in the summary that OptimizationResult.SupportsRestore carries this now. I won't keep the static flag as a fallback, because two sources would keep drifting apart. All callers must stop passing supportsRestore:. IOptimization and any UI that reads the old property still need a look. Tests should check that restore is offered only when the returned result says so, and that cleanup reports it as not restorable.